The analysis-document extension methods (series inclusion checks, variable creation and update, scale range updates, child lists, frequency forcing) no longer build against the current analytics properties library. They name property keys through typed property classes that this project cannot use, `DocumentVariable` resolves ambiguously, the frequency mode they set is called differently now, and they rely on a fluent helper that is unavailable. I want these methods to compile again and behave exactly as before. In particular, they must read and write the same stored property names so that existing documents keep loading and saving unchanged.

Today every property key in these helpers comes from `nameof` on a typed class. Examples are `nameof(ManuscriptProperties.Analysis)`, `nameof(SeriesListAnalysisProperties.IncludeSeriesAutomatically)`, `nameof(AnalysisChannelProperties.AddNewSeriesAutomatically)`, `nameof(AnalysisProperties.Variables)`, `Lists`, the four scale names, and `ScaleProperties.DisplayRangeStart`/`DisplayRangeEnd`. The `nameof` only yields a string, but it forces a compile-time dependency on those classes, and that is what breaks the build here. The same problem shows elsewhere in the project: `MacroOutputAnalysis.TypeName` and `SeriesListInformation.TypeName` are giving way to plain strings. The properties project is gaining a `PropertyItems` constants class for the common names.

Because `nameof` produces exactly the member name, I can swap each one for the identical literal: "Analysis", "IncludeSeriesAutomatically", "AddNewSeriesAutomatically", "Variables", "Name", "Lists", "HorizontalScale", "HorizontalValueScale", "MainScale", "AlternateScale", "DisplayRangeStart", "DisplayRangeEnd". Stored keys are then byte-for-byte the same, and nothing in saved documents moves. I could route some of them through the new `PropertyItems` constants. But it only covers a handful of analysis-level names, not channel, scale or variable keys, so mixing the two styles in one file would be worse than literals throughout. Literals keep each call readable on its own.

The boolean reads now call the generic `GetProperty<bool>` with the default and an explicit `null` converter. The previous two-argument form presumably landed on an overload that no longer resolves cleanly, so I spell out the type argument and converter. I still need to confirm that a null converter behaves like the old path for plain booleans. The defaults must stay as they are: `IncludeSeriesAutomatically` falls back to true for time, category, scatter and ordinal scatter charts, and `AddNewSeriesAutomatically` falls back to false per channel. An `OrdinalBarChart` with no channels still counts as automatic, and one whose channels all lack the flag still does not.

`DocumentVariable` is ambiguous now, so I fully qualify it as `ZallaRen.AnalyticsProperties.Analyses.DocumentVariable`. That covers the signatures of `CreateNewAnalysisVariable` and `UpdateAnalysisVariable`, and also the cast and `typeof` passed to `DefaultRecordFactory.Create`. The record factory is keyed on the type, so it has to be the same type the stored records use. The `.Then(l => ...)` initialisers for `ChildListProperties` become plain object initialisers that set `Id` from `Manuscript.CreateChannelId()` and `Name`. That is equivalent as long as those are settable properties, which the lambdas already assumed.

The frequency code compares against and assigns `FrequencyMode.Forced`. The enum in the current library has no such member; its forced setting is `Custom`, so both places switch to it. The method's meaning stays the same: if the mode is already forced, it returns true early; otherwise it derives the frequency from the calculation result, sets the forced mode and stores the record. What I still need to check is the enum's stored representation. If documents persist the mode by name, older files holding "Forced" would not map onto `Custom`. The surrounding comments still say "Forced", which is fine because they describe the behaviour.

Tests should pin the exact key strings written by `CreateNewAnalysisVariable`, `UpdateAnalysisVariable`, the scale-range update and the child-list helper, ideally by round-tripping an existing saved document. They should cover the `IncludeSeriesAutomatically` default of true when it is absent, and the `OrdinalBarChart` channel cases (no channels, none flagged, one flagged). They should check that unique variable naming still avoids duplicates, and that a series list already in `Custom` mode returns true without reading the calculation result.